The workbook add-in does not build on its own. ThisWorkbook's designer-side pieces are missing: its fields and the hookup of its Startup, Shutdown and BeforeClose events. The class also has repeated startup attributes and unused vendor SDK imports. Closing Excel must still release every reader cleanly.

Today this partial holds ThisWorkbook_Shutdown. It stops _eventMan and sets _soundThreadClose and _broadcastThreadClose. It then calls PlaySound(0) to turn off the LED and buzzer, detaches the PowerModeChanged handler, and calls StopReaders and StopReaders2. Nothing in this file hooks that handler to the workbook's Shutdown event. The fields it relies on, such as the threads, flags and _eventMan, are normally declared in the designer part. I am writing that part by hand as a new partial with the fields and an InternalStartup that wires Startup, Shutdown and BeforeClose. The handler belongs next to that wiring, so I move it there. Keeping a copy here would be a duplicate member, so it has to leave this file.

The order of the body must stay the same. Both close flags are set before PlaySound(0) and the reader shutdown, so the loops that watch them can exit. The power-mode handler is detached before any reader is stopped. Alongside this, the other ThisWorkbook partials drop their repeated StartupObject attribute. One of them also drops the Apulsetech, Impinj, Nur, CYTEREN and ATMicro usings. I still need to check that nothing left in those files depends on those namespaces. A test should check that closing the workbook ends the sound and broadcast threads, leaves the buzzer off, and releases every reader exactly once.